In the function-key mapping code, the lazy getters for the "FunctionMapping High" and "FunctionMapping Low" configuration variables each store their chosen CV number in a local called `num`. The name says nothing about what the value is. A reader has to trace it into the `GetConfigurationVariable` call to learn that it is the decoder CV address picked per AUX connector. I want that local named for what it holds, so the connector-to-CV mapping reads clearly. Behaviour must stay the same: the same CV numbers for each connector, the same defaults, and the same retry when a connector has no pair.

Each of the two property getters checks its backing field, `functionKeyHighConfigurationVariable` or `functionKeyLowConfigurationVariable`. If the field is null, the getter declares a local byte set to 0x00 and walks an if/else-if chain over `ConnectorName`. The chain compares against `eConnectorPhysical.AUX1` through `AUX4` and the logical `_P2` counterparts. For the high variable the chain assigns 35, 107, 37, 109, 39, 111, 41, 113. For the low variable it assigns 36, 108, 38, 110, 40, 112, 42, 114. If the local ends above zero, the getter calls `FunctionDecoder.Decoder.GetConfigurationVariable(0, 0, ..., eConfigurationVariableType.Byte8, ...)`, passing the label, the connector name and a default of 0x80 (high) or 0xFF (low).

The only problem is readability. `num` could be a count, an index or a key code. What it really holds is the configuration variable number sent to the decoder, so I'm renaming it `cvNumber` in both getters. That fits the surrounding names, which already say "ConfigurationVariable", and it makes the literal numbers in the branches read as CV addresses.

The code itself suggests a bigger refactor: replace both chains with a lookup from connector to a (high, low) CV pair, or compute the low CV as high plus one. The numbers do follow that pattern. I'm not doing that here. The task is a clarity fix with no change in behaviour. A table would change how the `Equals` comparisons against two different enum types are resolved, and that deserves its own careful look. Renaming keeps the change trivially reviewable.

Edge cases stay exactly as they are. Any connector that matches none of the branches leaves the value at 0x00. The `> 0x00` guard then skips the lookup, the backing field stays null, and the lookup runs again on the next access. The existing comment above the high-variable guard describes this, and it still reads correctly after the rename. The local is a `byte` and keeps that type, so the argument passed to `GetConfigurationVariable` does not change. The default values, the labels and the enum type argument stay untouched.

Nothing else needs to change. The local is scoped to each getter's null-check block, so no other code can refer to it. I'll rename every use inside both blocks: the declaration, all eight assignments, the guard and the call argument. Missing one would be a compile error, so the compiler checks that the rename is complete.

A test should confirm behaviour is the same. For each of the eight connectors, the high and low getters should request the CV numbers listed above, with defaults 0x80 and 0xFF. For a connector outside the mapping, both getters should return null. Existing tests probably already cover some of this, and those are worth checking to see whether they exercise both getters.